When an insert statement is built from a hash and one of the values is a DateTime, the value goes into the SQL unquoted, in culture-dependent text. This makes the statement fail or store the wrong date. Date values should be written as quoted literals that parse the same way on any machine's culture settings.

The loop that builds the column list and the values string turns each value into a literal by type. A null becomes null, a string is wrapped in single quotes with inner quotes doubled, and a Boolean becomes 1 or 0. Everything else falls through to ToString. For a DateTime that fall-through gives something like a date, a space and a time with no quotes around it, formatted by the current culture. The SQL parser rejects it, or a day/month swap slips through. I am adding a DateTime branch before the generic else. It quotes the value and formats it with an explicit "yyyy-MM-ddTHH:mm:ss.fff" pattern under the InvariantCulture.

I chose the ISO form with the "T" separator because SQL Server reads it the same way whatever the DATEFORMAT or language setting is. The plain "yyyy-MM-dd HH:mm:ss" form is not that reliable for datetime columns. The milliseconds keep three digits of precision, and the database will probably round them to its own resolution. I also update the comment above the branches to mention dates.

A test should build an insert with a DateTime under a non-invariant culture, such as one with day-first dates. It should check that the literal comes out quoted and in exactly this format. It should also check that strings, Booleans and nulls still come out unchanged. DateTime? values are boxed as DateTime or null, so they probably need no separate case, but that is worth a look.